The EDI connector (FalconEibnetEdi) checks a connection's state with the names Valid, ErrHeartbeat and ErrConnState. The connection state enum lacks those names, so the connector does not compile against this library. It should work without renaming anything on either side.

Today ConnectionState has only Undefined, Disconnected, AutoDisconnected, ServerDisconnected and Connected. The connector compares against Valid, ErrHeartbeat and ErrConnState, which do not exist. Renaming the existing members would break every current user of the enum. Adding new distinct values would mean the state machine never produces them, because nothing here ever sets them. So I'm adding them as aliases: Valid equals Connected, and both ErrHeartbeat and ErrConnState equal AutoDisconnected. That matches how this code behaves, since a failed heartbeat and a lost sequence both end up auto-disconnected. The aliases go after the existing members so the numeric values stay unchanged.

One edge case follows from the aliasing. ErrHeartbeat and ErrConnState are equal, so the connector cannot tell the two apart. Also, ToString and Enum.GetName on a shared value may return either name, so any logging or string compare on these names probably needs a look. A test should check that Valid == Connected, that both error names == AutoDisconnected, and that the original values are unchanged.